Every weapon script's `congdan` method takes the weapon level, but the parameter is named `newScoreValue` or `sco`. That name suggests a score, which misleads anyone reading how damage, beam width or fire patterns scale. The parameter should be named for what it actually is, and the name should be the same across all the shooter scripts. Behaviour must stay exactly as it is.

In Shoot_Player5, `congdan` uses its argument as a weapon level throughout. Damage is computed as (100 + 65 × value) × the "power4" pref × heso × 0.1 × the gift multiplier. Beam width is 0.1 + 0.08 × value. The ball's x scale is 2.3 × value. The comments already describe these in terms of "level", but the parameter is still called `newScoreValue`, which looks like a leftover from score-handling code. Shoot_Player2, 3, 4, 6 and 7 use the same `newScoreValue` name, and Shoot_Player1_1 uses `sco`. So I am renaming the parameter to `level` in all of them at once rather than in this file alone, so the shared `congdan` contract reads the same everywhere.

This is a pure rename of a parameter. In C#, callers pass `congdan` arguments by position, so the call sites are probably unaffected. It is still worth checking for any named-argument calls, since those would stop compiling. The Shoot_Player1_1 comment that mentions `sco` also needs updating. There is no logic change. A test should confirm that damage, width and scale for a given level match before and after, for example 230 damage and width 0.26 at level 2 with power 10.